The list control's hit testing uses two sets of names for the same thing. Each row works out which part of itself a point falls on (a tree bar, the open/close glyph, the check box, the image or the column data). The control then reads that result through a separate RowParts enumeration with older names such as TextId and AfterEndOfRow. These two can drift apart, and it is hard to tell what each code means. The codes should have one definition, kept with the row that produces them. Tooltips, clicks, double-clicks and check toggling must behave exactly as they do now.

Today the row's TreeHitTest returns an int. The comment in HitTest says a non-negative value is a tree bar index and a negative value is one of the RowParts codes. HitTest itself sets rowPart to RowParts.AfterEndOfRow and returns null when no visible row lies under the point. The rest of the control compares that int against RowParts members. The tooltip lookup returns the Enabler tip for TextId and ImageTip for ImageId, and null for anything else. On double-click, ImageId or TextId invokes the DoubleClick command. On a left button press, the int is cast to RowParts: TreeWideGlyphId opens or closes the subtree, ImageId or TextId passes the message to base.WndProc so the row gets selected, and CheckBoxId toggles the check state.

The problem is that the row produces these values while the names live in a separate vocabulary on the control side. The names also describe the UI loosely: "TextId" really means the column data area, and "AfterEndOfRow" is what HitTest puts in rowPart when no visible row is under the point at all. I want the codes to sit next to their producer as ListData.Row.HitTestResult, with the members Nowhere, Glyph, Check, Image and ColumnData.

I am keeping the int out parameter instead of making TreeHitTest return the enum. Non-negative values still carry bar indexes on the same channel, and the double-click path depends on that when it reports which bar was hit. The left-button path still casts the int to the enum. A bar index simply matches none of the named members, which is how RowParts behaved too. For the switch to change no behaviour, the new members have to carry the same numeric values TreeHitTest produces. I still need to check that against the row code rather than assume it.

Other files have to change as well. RowParts and every remaining reference to it need a look and should move to the new names. The comment in HitTest should refer to HitTestResult codes. One file currently imports ListData with an ordinary using directive. Since ListData is probably a class that contains Row, that directive becomes using static so nested names still resolve there.

Tests should check each region of a row: the glyph, the check box, the image, the column data, a tree bar, and a point below the last visible row. Each should give the expected code or bar index, with Nowhere for the point below the last row. On top of that, the tooltip should be the Enabler tip over the column data, the image tip over the image, and null elsewhere. A glyph click should open an Openable row, a check-box click should toggle only Indeterminate, Unchecked and Checked, and a double-click on the image or column data should fire DoubleClick.